Inside the DalsaTix.Core namespaces, the bare name `Exception` in catch clauses and casts is no longer reliably bound to the framework's base exception type, probably because something else named `Exception` is now in scope. Every one of these handlers must keep catching all failures exactly as before. A silent change in what they catch would break import lookups, rethrows and logging across the product.

In this import/export code, the owner-type resolution tries a chain of repository lookups: entity definition, process, skin, then the fixed work-queue identifiers. Each lookup sits in a `catch (Exception) { }` that swallows the "not found" failure so the next lookup can run while `OwnerType` stays `Unknown`. If `Exception` resolves to some other type, those empty catches stop trapping the lookup errors and the probing aborts early. That is the most dangerous case here. Elsewhere, handlers that log through `ExceptionHandler.ProcessException`, rethrow with `throw;`, or wrap into system errors would also change their scope or fail to compile. The same goes for the `((Exception)e).Message` cast in the Zenderex code.

I'm fully qualifying every use as `System.Exception` rather than adding a `using Exception = System.Exception;` alias to each file or renaming the clashing type. Qualification is explicit at each site and can't be undone by a later using directive. It also leaves the other type alone for whoever relies on it. Nothing else in the handlers changes, so variable names, rethrow behaviour and stack traces stay the same. I still need to sweep the remaining DalsaTix.Core files for unqualified uses. A test should confirm that an unknown owner identity still ends up `Unknown` without throwing, and that the build resolves no catch to the wrong type.